In the svcElvotec web-service proxy, async calls such as UpdatePrePaymentType, NewPromotionVoucherTypesFilter, DeleteRfidDevice and NewClassificationTranslationsFilter do not report back properly through their completion events. Callers using the Async variants should receive their Completed event with results, errors and user state, like every other operation.

The proxy class declares four SendOrPostCallback fields whose names carry an "On" prefix: OnDeleteRfidDeviceOperationCompleted, OnNewClassificationTranslationsFilterOperationCompleted, OnNewPromotionVoucherTypesFilterOperationCompleted and OnUpdatePrePaymentTypeOperationCompleted. Everywhere else the pattern is a field named XOperationCompleted plus a private handler method named OnXOperationCompleted that unwraps InvokeCompletedEventArgs and raises the Completed event. Here the handler names are taken by fields, so the Async methods probably wrap an uninitialised delegate instead of a real handler, and no event is ever raised.

I want real handler methods for these operations in the partial class files where their Async methods live, as is done for UpdatePrePaymentType and NewPromotionVoucherTypesFilter. A method cannot share a name with a field in the same class, so these fields have to go. The real XOperationCompleted fields stay in place. DeleteRfidDevice and NewClassificationTranslationsFilter probably need matching handlers too; that still needs a look. A test should call each Async method and check that its Completed event fires with the result and user state passed through.